Several forms still build their search, grid, date and number entry controls from the old Dalratra.Controls.EnterDataDalratra namespace. These control types now live under Dalratra.Controls.EnterDataXtra, and forms across the application are being moved over. The service tools settings form still creates its default store, technicians group, receivers group, profit, fees and cash accounts, default currency and operations template pickers from the old location. That form needs to use the relocated search control so that it keeps compiling and behaves like the forms that have already moved. Controls that have not been relocated, such as the combos, stay as they are.

Right now this form's InitializeComponent fully qualifies each XtrSearchData it creates with Dalratra.Controls.EnterDataDalratra. There are eight of them: DefaultItemsStore, TechniciansGroup, ReceiversGroup, ProfitAccount, FeesAccount, DefaultCurrency1, CashAccount and OperationsTemplate. The same search control is being switched to Dalratra.Controls.EnterDataXtra throughout the project. The reports forms, the chat form, the HR form and BillExpiryDateMenu all point at the new namespace for XtrSearchData, XtrEnterDataGrid, XtrDataDate and XtrDataNumber. If this form still names the old namespace, it breaks once the type is gone from there. If both copies exist during the move, it ends up holding a different type than the rest of the code expects.

The fix is mechanical. I rewrite each of the eight fully qualified constructions to EnterDataXtra and add a using for Dalratra.Controls.EnterDataXtra, the same way the other files do it. I keep the existing using for EnterDataDalratra. BillOfFixingItems and GenerateEntry are XtrDataCombo, and the reporting form that moved its searches also leaves its combo on EnterDataDalratra, so XtrDataCombo has probably not been relocated. AutoGenerateBill is an XtrCheckBox from the Ribbon namespace and is not affected. I could lean only on the using and drop the full qualification, but designer-style code qualifies everything. Doing that would also risk an ambiguity error while both namespaces are imported and both may define similar names.

There is one thing to check. The fields for these eight controls are probably declared in another part of the form, for example a designer partial or a field region. Those declarations must use the new type too, or the assignments won't compile. Any code here that passes these controls to helpers, as BillExpiryDateMenu now does with its store parameter, must also agree on EnterDataXtra. DefaultReceiver uses EnterBySearch from Controls.EnterData and stays as it is.

For verification, the main test is that the solution builds with no references left to EnterDataDalratra.XtrSearchData in this form. After that, I open the form and check that each picker still loads its lookup data and saves the chosen value, since any property or event differences in the relocated control would show up there.